Three small bugs show up when talking to N-Series cameras. On a WiFi connection, the network settings report the wired (eth0) MAC address instead of the wireless one. Setting the camera's date and time can send a malformed time string on machines whose culture does not use colons as the time separator. Changing the PTZ device address yields a broken query string. All three should produce correct values and requests.

In the WiFi branch, `this.MacAddress` is parsed from `wifiMac`, but `networkSettings.MACAddress` is parsed from `eth0Mac`. That is a copy-paste slip, and the settings end up disagreeing with the device's own MAC. Both should come from `wifiMac`. The date-time query builder formats the date with `DateTimeFormatInfo.InvariantInfo`, but `dt.ToString("HH:mm:ss")` uses the current culture. In a format string the ':' is the culture's time separator, so some locales emit something other than colons and the camera would reject or misread the value. Passing the invariant info there too matches the date part and is simpler than escaping the colons.

In the PTZ config code, the address parameter is added to `queryParams` without a leading '&'. It would run into whatever came before, while the other parameters are probably joined with '&'. I still need to check how `queryParams` starts, so that a leading '&' doesn't clash with the prefix. Tests should cover three things: time formatting under a culture with a non-colon separator, WiFi network settings carrying the WiFi MAC, and the PTZ query containing "&PTZ.CtrlParam.Address=".